Across the codebase, calls to Instantiate are followed by a redundant "as GameObject" cast. Unity's generic Instantiate already returns the prefab's own type. The casts add noise and may trigger IDE or analyzer warnings. They should be dropped everywhere so the spawning code reads cleanly, with the same runtime behaviour.

In ChopperBehavior's setup, the code instantiates targetPrefab once and then, in a loop that runs three times, instantiates missile at Vector3.up with identity rotation. Each result is cast with "as GameObject" before being deactivated and wired to the Missile component. Since targetPrefab and missile are probably declared as GameObject fields, the generic Instantiate overload already returns GameObject, so the cast is a no-op. If either field were typed as plain Object, removing the cast would fail to compile rather than silently change behaviour, so the compiler will catch that. I still want to check the declarations.

Other files (PlayerManager, ParticleManager, Mob, the containers, stars and others) carry the same pattern, so I am cleaning them all in one pass rather than leaving the style mixed. The cast is redundant there too only if each argument is statically a GameObject; a field typed as plain Object would make the cast meaningful, so I still need to check their declarations. Nothing else changes: positions, rotations, SetActive calls and component wiring stay as they are. No new test is needed beyond a successful build and a quick play check that the missiles and target still spawn inactive.